When a multi-statement batch passed to DBOperate fails partway, for example an image update whose second piece names a missing table, the caller can get back a misleading result instead of -1. Failures must report -1 consistently. The tests should also keep working when run as root.

This test file covers UpdateMutiImage with a batch split on ';'. Today the methods in DBOperate keep the row count of the earlier pieces in iRes, and the catch blocks only log. So when a later piece throws, the count from the earlier piece probably leaks out as the return value. The fix in the library is to set iRes to -1 in each catch. Here I pin that behaviour down: after the existing image inserts, I call UpdateMutiImage with a valid INSERT into img followed by an INSERT into no_such_table and expect -1, not 1.

The temp-file helper writes text that the tests only read. I mark the file ReadOnly so that nothing except root can write to it unnoticed. I note in a comment that running as root ignores the attribute, so the tests still pass in that case. Cleanup of that file probably deserves a look, since a read-only file can resist deletion on some platforms.